The local variable holding the hint source's on-screen rectangle is named workscrRect. That suggests a work/screen area, but it is really the source element's own bounds. The name sits right beside the real work rectangle from GetWorkRect, so readers can confuse the two. Please rename it so the positioning logic reads clearly.

In the show method, the rectangle is built from source.PointToScreen(new Point(0, 0)) and the source's ActualWidth and ActualHeight. So it is the source control's bounds in screen coordinates. Its name, workscrRect, hints at a screen or work area. In the Auto branch it is passed to GetAutoPosition right next to GetWorkRect(source), which is the actual work rectangle, so the two arguments look alike even though they mean different things. Calling it srcRect matches what it holds and sets it apart from the window area it is measured against.

This is a pure rename inside one method. The same value still flows to GetAutoPosition and to hint.Position, and the placement logic is untouched. I only need to update the two remaining uses. A rename like this adds no behavior to test. Existing positioning tests, if any, should still pass, and the build just needs to stay clean.